On the multiple-acquisitions form, the "date of first acquisition" field is required, but what the user types into it never reaches the bound record. An existing date also isn't shown when a record loads. The field should display and save the date like the other bound fields.

In the designer setup, txtDatumErsterwerb gets its caption alignment, resources, a mandatory marker from markerProvider1, and a MaxLength of 10. It has no data binding, though. So it is a free-standing text box, unconnected to bindingSourceEFMehrfacheErwerbe. The field is marked mandatory, yet its value never flows to or from the DatumErsterwerb property. That fits the reported symptom.

My fix is a Text binding to bindingSourceEFMehrfacheErwerbe on "DatumErsterwerb". Formatting is enabled, the update mode is OnPropertyChanged, and the format string is "d". OnPropertyChanged pushes edits as the user types, so mandatory-field checks probably see the current value without waiting for focus to leave. The "d" short-date format keeps the displayed text within MaxLength 10 for a DateTime, and formatting handles parsing back. A test should pin down that loading shows the date in short form and editing updates the entity. A null or empty value needs checking too; with a null formatting value, parse may fail on empty text. I still need to check how the other date fields on this form are bound.